Several utilities give wrong results and the tests do not catch them. IsSubFolder treats "C:\Data" as the parent of "C:\Database\x". Choosing the Debug trace target writes nothing at all. AppendEscaped leaves curly braces unescaped, which corrupts the RTF. Other reported problems: DoubleExplicit probably loses infinity, a rounding carry from the fraction into the integer part probably goes wrong, and a RunAction success after a failure probably still reports failure. Please fix these and add tests for each case, so they cannot silently come back.

I'll start with IsSubFolder. After checking that the path is rooted, it does a case-insensitive compare of the first sBaseFolder.Length characters of the two strings and nothing more. Any sibling folder whose name starts with the base therefore counts as inside it, so a base plus "x" plus a separator plus "new.txt" returns true. The fix is to trim trailing separators, both the primary and the alternate one, from the base. After the prefix compare, the path must either end there or continue with a separator. Trimming first means a base given with a trailing slash still matches its own children. A path equal to the base still counts as inside it. A base longer than the path still fails the compare, as the existing comment says. The existing test, which expects a rooted child to match and a relative path to be rejected, should keep passing. I'm adding the sibling-prefix case next to it.

In TraceHelper, the Debug case installs empty lambdas, exactly like None, and a comment says so. I'll route it to System.Diagnostics.Debug.WriteLine and Debug.Write instead. My test switches Target to Debug, traces a line, and expects it to show up in the same captured list the Trace output goes to. That relies on Debug and Trace sharing listeners, and probably also on the test build defining DEBUG, so I need to check the test project settings. While in the tracing code, I'll also fix FileTracer.Activate. It opens a new StreamWriter each time and never closes the old one. I'll keep the open writer in a static field. On reactivation I'll first point both writers at no-ops, then close the old writer, and only then delete and recreate the file. That way no trace call can hit a closed writer in between.

The remaining fixes are in code I still have to open, so each test is written against the expected behaviour. For DoubleExplicit, I'll build it from positive infinity and check that Value gives infinity back. The decomposition into mantissa and exponent probably mangles it today. For rounding, I'll take 1.9 and call Round10 with 4 and false; the result should be 2.0. A fraction that rounds up to a whole unit has to carry into the integer part instead of being dropped or left as 1.0. For RTF, AppendEscaped needs to escape '{' and '}' as well as the backslash. The two EndsWith expectations, before and after Mark/Unmark, change to include the escaped braces.

For the reporting wrapper, the existing test runs a failing action and checks that Success is false and that exactly one box holds the message. I'll follow it with an empty action and check that Success is true again. Boxes should still hold a single entry, because a success must not add a box. That means Success has to be reset at the start of each run, not only set on failure.

Each assertion goes into the existing test method for its area, right beside the cases it extends. Each one should fail against the current code and pass after its fix.